Calling getID() on a caption changes the object. It writes "P" or "S" back into captPlural. After that, a caption that was marked plural ("1") gives a singular id ("…|S") from the second call on. Ids should be stable: every call should return the same id, and captPlural should keep the value it was read with.

Right now getID() checks whether captPlural equals "1" and then overwrites captPlural with "P" or "S". On the next call the field holds "P", which is not "1", so the id falls back to "S". The method's own doc comment even says a second call always yields "S". Any caller that builds the id twice loses the plural flag, and so does anyone who reads captPlural after an id has been built. I could add a guard that also accepts "P", but that still leaves the field changed and is brittle. It is cleaner to compute the letter into a local and use it in both id forms: the nvl-based one, and the captKey/captSubKey override that defaults the group to "1". captPlural then stays exactly as parsed. Null or any value other than "1" still maps to "S".

I also update the doc comment so it stops describing the second-call behaviour. Callers that might have relied on captPlural holding "P"/"S" after getID() probably need a look. A test should call getID() twice on a caption with captPlural "1" and expect "…|P" both times, with captPlural still "1" afterwards.